This file carries its own private settings-row type with a label, a value and a left/right change action. ShootGame declares an identical type with the same comment. The two copies can drift apart and get in the way of any code that wants to handle rows from both settings screens the same way. I want one shared definition used by both, with no change to any settings row's label, value or behaviour.

Right now this file declares a private nested Item class with public label and value strings and an Action<int> change. Items() returns a List<Item> with a null at row 0 for the title. It then adds rows for Wall, Lamp time, one ON/OFF toggle per PowerUps.Names entry, Gifts at once (clamped between 1 and 5) and Gift every. ShootGame has a private Item class with exactly the same fields. Because both are private, neither file can use the other's, so the shape is copied.

I remove the local class and make ShootGame's Item internal, which is the least I need to share it. Items() then builds a List<ShootGame.Item>, and every row initializer uses ShootGame.Item. I am keeping the type inside ShootGame rather than moving it to its own file. That is the smaller change, though it ties this settings screen to ShootGame. The field names match, so the row initializers, including the closure that captures k for each power-up, work without changes. Whatever consumes Items() here, such as the draw or input code, probably uses the list through var or indexing, but I still need to check that no remaining reference names the old local Item. The null title row stays. A test should confirm that the row count and order, the labels and values, and each change delegate's effect are the same as before.